The window tests that drive the main window against the simulated USB meter leave several everyday features untested: the factory reset, the production test page and its saved report, the status line during the meter's own copy to a USB stick (and when that copy fails), exporting settings to a config.bin, and writing a quick-setup preset to the meter. Most of these stop at a confirmation box or a folder picker, so a test has to answer those dialogs the way a user would. These paths touch the meter's drive and files on disk, so a regression in them would be costly and should be caught.

The window test helper can already switch pages, click controls, wait for conditions on the window and run a side-menu item. It runs the item by reflecting into `Form1.sidemenu1_OnMenuClicked`. What it cannot do is get past a modal dialog. A message box or a folder browser opened inside the action runs its own loop on the UI thread, so the action does not return until someone closes the dialog, and nothing in the tests does. That one gap blocks the factory reset (a Yes/No confirmation), the production test (a results folder to choose) and the export to USB (a target folder).

I will add an answering helper on the window wrapper. It starts a WinForms timer, and because the timer ticks on the UI thread it keeps firing while the modal loop runs. On each tick it looks in `Application.OpenForms` for a visible modal form and takes the next answer from a queue. For a plain dialog it presses the button whose text, with any `&` removed, matches the answer. Under Mono the folder dialog is a form whose private `owner` field holds the `FolderBrowserDialog`. In that case I set `SelectedPath` to the answer and press OK. The helper then waits, up to 30000 ms, for the queue to empty and disposes the timer in a finally block. I considered wrapping the dialogs in the product code so tests could replace them, but that changes the application just for testing, while answering through the real UI tests what the user actually sees. The answers must arrive in the same order the dialogs open. If a dialog lacks the expected button, `First` throws inside the tick. The helper ignores the result of its final wait, so if an answer goes unused the assertions that follow are what catch it.

An answering action receives a `Form1`, so the menu reflection has to be callable with a form. I will move it into `MainWindowJobs.Handle` and have the wrapper's `Handle` delegate to it. That lets the other file drop its `System.Reflection` import. Beside it I will add `Press`, which clicks the `ConfigButton` with a given title on the current page, and `Status`, which reads `lblCmdDesc`. Most of the new tests check their outcome through that status label.

The quick setup page reads its presets from the program folder when the window starts. So the fixture has to copy the Restaurant `config.bin` from the test output's `cloud/updates/Presets` tree into `Common.CommonProgramDir` before it constructs `MainWindow`. Doing the copy in the test itself would be too late.

Factory reset is the risky test, because it erases the drive of a meter that the other tests in the fixture share. I will wait for the meter to unplug and plug back in, check that no `1:/` file is held, wait for the popup and an OK status, close the popup, and then rename the meter back to "Meter 1|Meeting room" so the tests that run after it still find it. The production test chooses a folder under the USB directory, waits for the text box to ask about the LEDs, confirms them, waits for `result.txt` on the meter, then asks for the report and expects exactly one file containing "Test passed". The stick tests send `usbcopy` and `usberror` and expect the exact status texts.

The export test should not hard-code the light limits. It will parse the written `config.bin` with `PredefinedData.InitFromBytes` and check that its red limits match the meter's held `led.day.red`. The preset test selects the Restaurant radio button, configures, and expects `led.day.red = 85 140` to be held, followed by an OK status.